The F2 handler and the grid code around it cast objects to types they already have: the logic object to BaseSimpleLogic, and the keshi grid to DataGridView. The casts add noise and hide intent. The code should read plainly, and behaviour must stay exactly the same.

In the F2 handler, every call on this.logic goes through a cast to BaseSimpleLogic: getFieldString("nyukin_no"), focusField("han_name") and searchEvent(). The behaviour is simple. If the payment number is empty, F2 does nothing. Otherwise focus moves to han_name and the search runs in place of a button click. The casts are probably left over from an older, wider declared type. If the field's declared type already exposes these members, the casts do nothing, so I drop them. I don't move the calls into a helper, because that would add indirection for three calls.

The same cleanup fits the grid code in the related logic file. There the BaseGrid is cast to DataGridView just to reach Rows, which only works without the cast if BaseGrid derives from DataGridView. The compiler will confirm both assumptions. If either type lacks the members, the build fails instead of behaviour changing. A test should check that F2 with an empty nyukin_no triggers no search. With a value, focus should land on han_name and searchEvent should fire. In the grid, keshi_gaku should still be zeikomi_gaku minus nyukin_gaku for checked rows, and blank for unchecked ones.